Comparing a changed entity against its stored version can crash. In the check that walks an entity's dirty properties, each one is compared with the other instance's value by calling Equals on whatever GetPersistenceValue returns. If a property such as Description, DefaultLanguage or OwnerCompanyCode was never set, or its stored value is null, that call throws a NullReferenceException instead of simply reporting whether the values differ. The check should treat two nulls as equal and a null against a non-null value as different, and it should never throw. The same fault appears across several entity classes in this namespace.

Right now the dirty-property comparison switches over the property names AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. For each one it calls GetPersistenceValue(name).Equals(typedEntity.X) and returns false if that comes back false. The receiver of Equals is the persisted value typed as object. Whenever that value is null, which is likely for optional strings such as Description, the method throws before any comparison happens. A null on the typedEntity side is already fine, because Equals(null) on a non-null instance just returns false.

The smallest fix that covers both sides is the static object.Equals(a, b). It returns true when both references are equal or both are null, and false when only one side is null. Otherwise it defers to a.Equals(b), so non-null values behave exactly as they do now, including any overridden Equals and boxed value types like enums or Guids. I considered adding a null check in front of each call, or using the == operator. Explicit null checks would be wordier across eight cases in every file. The == operator on object would compare references and break string and boxed-value equality. I'll keep the switch structure and the early return false as they are and change only the comparison expression.

The same generated pattern appears in several sibling entity files under AlneDex.Entities.Community.SupportData, with different parameter names (newer, other, otherVersion, databaseVersion). Each of them needs the same edit, and I should search for any remaining `.GetPersistenceValue(...).Equals(` calls. A test should mark a property dirty while its persisted value is null and check three outcomes: no exception, true when the other value is also null, and false when the other value is non-null. It should also confirm that matching and differing non-null strings still give true and false.